The OHLC figure holder stores the open and close prices as "base" and "mid" Y values. Its doc comment and its getters and setters use these names too. Those names say nothing about OHLC semantics, and "mid" wrongly suggests a midpoint between high and low. Anyone reading or changing the OHLC point view has to work out that base means open and mid means close. There is even a comment in the view explaining the mapping. The names should say open and close directly, so the drawing code reads plainly. Rendering and animation must stay exactly as they are.

OhlcFigureSet keeps four vertical positions: baseY, highY, midY and lowY. It also keeps a left and a width. From these it builds three figures. The high-low line runs vertically at left plus half the width, from highY to lowY. The open tick runs horizontally from left to the centre at baseY. The close tick runs from the centre to left plus width at midY. The same point values are used in two places. In the animated branch they become the targets of PointAnimations. In the non-animated branch the running animations are first cleared and then the points are assigned directly.

The trouble is only in the naming. In OhlcPointView the mapping is SetBaseY(Open) and SetMidY(Close), and a comment is needed to say that Open drives the left tick and Close the right tick. "Mid" is actively misleading. A reader could easily assume it is the centre of the high-low range, not the close price. "Base" is vaguer but just as unhelpful. Since highY and lowY are already named after the prices they hold, the other two should follow the same pattern.

I will rename the fields to openY and closeY, and the accessors to GetOpenY/SetOpenY and GetCloseY/SetCloseY. The class summary will now refer to openY and closeY, and its worked example with left 10 and width 8 stays valid. I am keeping the existing get/set method style rather than moving to properties. That is a larger change than this one needs, and it would put the style out of step with the high, low, left and width accessors next to them. I am also not going to reorder or restructure the figure-building code. Every use is a mechanical substitution, so the geometry cannot shift.

The other code that must follow is OhlcPointView. On the IsNew path it sets every Y to StartReference, and those calls need the new setter names. The update path sets Open and Close, and those calls need them too. The comment there about Open and Close can stay; with the new names it simply confirms what the code says. While I am in that file I will simplify the figure-removal loop, which assigns geometries to a local variable just to iterate over it. Iterating geometries directly does the same thing. I should search the project for any other callers of GetBaseY, SetBaseY, GetMidY or SetMidY. Because the class is internal, any such callers are probably in the same assembly, and they will fail to compile rather than misbehave silently.

There are no new edge cases, because the behaviour is identical. One thing to keep an eye on is the swap risk: crossing openY and closeY in one of the eight point constructions would flip the ticks. An increasing bar would then look decreasing, and this would not be obvious in a quick visual check. So I will check each line specifically: open uses GetLeft() and the centre, and close uses the centre and GetLeft() plus GetWidth().

A test should pin down the geometry for concrete inputs. With left 10, width 8, an open Y and a different close Y, the vertical line should sit at x 14. The open tick should run from 10 to 14 at the open Y, and the close tick from 14 to 18 at the close Y. It should cover the non-animated path, where the points are assigned directly, and ideally check that a new point collapses all four Ys to StartReference.